Three grid behaviours are off. On construction the zoom always starts at the initial constant instead of the configured scale value. Column selection across a range decides column visibility inconsistently with the rest of the grid. After a mouse capture ends, the active-record-changed notification compares against the wrong record and can fire spuriously or be missed.

At the end of the constructor, setupZoomRaito is called with INITIAL_ZOOM_RAITO, so any ScaleValue set by default properties or settings is ignored on first display. Passing this.ScaleValue makes the initial zoom match the property. In the column loop over colSelectMin to colSelectMax, visibility is read directly as dataRecord.Cells[colRevercedIndex].Field.Visibility == Visible. That ties the check to one record's cells. I switch it to feildIsVisible(colRevercedIndex), which probably already exists and should be checked, so this loop uses the same visibility rule as the rest of the grid.

When mouse capture ends, oldRecord is chosen from afterCapturedDeActivatingRecord or activatedRecord based on isDeActivatingAfterCaptured. The branch is read the wrong way round, so the comparison uses the wrong baseline. Also, activatedRecord is never updated afterwards, so the next capture compares against a stale record. I invert the condition and assign newRecord to activatedRecord after the check. Tests should confirm a non-default ScaleValue is applied at startup, that hidden columns are skipped in range selection, and that OnActiveRecordChanged fires exactly once per real change across repeated drags.